Several JunkCleaner scan methods (windowsTempFiles, logFiles, tempFolder, downloadsTempFolder, tempWindowsUpdateFolder) create an empty result list that is never used, because it is immediately replaced or ignored. Some of them then store the real result in a second variable with the unclear name "filesx" and return that. This is noise: it allocates for no reason, hides which variable holds the result, and invites mistakes when someone later edits these methods. Please tidy these methods so each has one clearly named result variable. Behaviour, logging and return values must stay exactly the same.

Each of these scan methods follows the same pattern. It logs a "started" message, works out a folder path, calls enumerateFiles with that path and a section constant, logs "ended", and returns the list. In windowsTempFiles a `files` list is created with `new List<JUNKDATA>()` and then overwritten on the next line by the result of enumerateFiles, so the first allocation is wasted. In logFiles, downloadsTempFolder and tempWindowsUpdateFolder the same empty `files` list is created and never touched again. The actual result goes into `filesx`, and that is what gets returned. In tempFolder the empty `files` list is also created, and from what I can read the method does not use it further. I still need to check the rest of that method body before I delete the declaration.

Nothing here is broken at runtime. An unused empty list costs almost nothing, and the returned values are correct. The real problem is readability. Having both `files` and `filesx` in the same method makes a reader wonder which one is returned. It also makes it easy for a future edit to add items to the dead `files` list and expect them to be returned. The odd `filesx` name comes straight from the dead `files` declaration, which took the natural name.

My plan is to declare the result once, right at the point of the enumerateFiles call, using the name `files`, and return `files`. In windowsTempFiles this means merging the declaration and the assignment into one statement. In logFiles, downloadsTempFolder and tempWindowsUpdateFolder I drop the dead declaration and rename `filesx` to `files`. In tempFolder I only drop the unused declaration. I could instead keep the pre-allocated list and copy results into it with AddRange, but that adds work and code for no benefit. I also don't want to add a null guard: the current code returns whatever enumerateFiles returns, and that should stay unchanged. I'm leaving the comments, path expressions, section constants and log messages exactly as they are.

The rename is local to each method, so no callers change. The one edge case is compilation. If tempFolder refers to `files` anywhere later in its body, removing the declaration breaks the build, so I'll go through that method carefully and run the build. The same applies to any leftover `filesx` reference in the renamed methods, for example in a catch block or a second return.

This change should not alter behaviour, so a test mainly needs to pin that down. For a temporary folder with a few known files, calling each method should give the same JUNKDATA entries, tagged with the matching section, as before. For an empty or missing folder, each method should return whatever enumerateFiles returns in that case. The "started" and "ended" log lines should still be written once per call.